The shared XCM definitions carry enum members and setters that nothing uses. Examples are the "off" or zero values of several two-state enums, a message-cache clear, an environment-value setter, and writable config/env properties. They clutter the API and invite misuse, so the unused surface should be removed and only what callers actually need kept.

Several enums here define a zero member beside the one value the code reads: CANNOT_RENT in Enum_DISEASE_RENTAL, eNone in Enum_SptSouldPsnDeathFlg and Enum_SptGrdPsnDeathFlg, and ICD9_CODE_AND_DATE in CST_ICD9_INPUT_MODE. Related files follow the same pattern with flgOFF and _OFF; eError is also dropped, but its value is 9, not zero. Callers probably compare against the "on" member only, and the other case is just "not equal". If so, the zero members are dead names. I'll remove them and keep the explicit values of the remaining members, so stored and compared integers stay the same. An enum variable still defaults to 0 even without a named member, which is acceptable.

Before removing anything I need to search the whole project for each member name. That includes any Select Case or direct comparisons, any assignments of the zero value, and any Set calls on ctlConfigData or ctlEnvData, which become ReadOnly. A build is the real test. Any surviving reference will fail to compile, and behaviour should not change.